Weapon ammunition is not actually spent. A reload fills the clip from the spare bullets, but the spare count never goes down, so a rifle can reload forever. A grenade launcher never uses up its ammo and keeps launching. A launcher whose reloading handle has no sound assigned should also work without errors. The hunting tests need to pin this down: the rifle stops once its spares are gone, and a launcher given two grenades launches exactly two. A test should also confirm that an explosion sets its fire flat on the surface it hits.

Today the reload branch of WeaponScript adds to bulletsLeft from clips but never takes anything out of clips. The field's own comment calls clips a number of clips, yet the code treats it as a pool of spare bullets. InstantiateGrenadeLauncherProjectile creates the projectile and sets its velocity, but it never decrements grenadeLauncher.ammoCount, so the launcher's ammo never runs out. The handle-reload path calls PlaySound(ReloaderSound, ...) without checking for a sound first. A launcher whose Reloader has no clip assigned probably fails there. The shotgun and machine-gun spread also build on t.rotation, not on the saved firePoint rotation tmp.

I want to fix the accounting where it happens. Each reload should move into the clip what it lacks, as far as the spares go, and take that amount out of clips. Each launched grenade should cost one. Changing the comment on clips to say "spare bullets" matches how the field is already used. That is cheaper than reworking reloads to count whole magazines. The sound call only needs a guard so that a silent handle is allowed.

For the tests, the existing rifle test already reloads and waits reloadTime. With three spares, clips should be 0 afterwards. Holding fire for half a second then empties the clip, and isReload must stay false, because there is nothing left to reload from. That is the edge case the old code got wrong, since it would reload again.

The grenade case needs a weapon configured differently from the default rifles that Play builds. Rather than duplicating the whole scene setup, I'll give Play an optional callback that is applied to every weapon in wm.allWeapons before the weapons object is activated. The test sets GunType to GRENADE_LAUNCHER and turns off clips and aiming. It gives the launcher an ammoCount of 2 and a grenade prefab that carries only a Rigidbody, since the launcher sets rigidbody.velocity. It also gives a Reloader handle with a position amplitude and deliberately no sound, so the null-sound path is covered. Holding fire for three seconds should produce exactly two "Grenade(Clone)" bodies and leave ammoCount at 0. EngineLoop.Exceptions must stay empty.

The explosion test needs a SmallFire resource under Prefabs/Particles/Fire, so I register a blank one alongside the grenade. The test puts a box collider at (100,0,0) and an Explosion two units above it. After a short run, the "Fire" child should sit at y 0.5 on the box's top face, with its up vector within a degree of world up. I still need to check that Explosion does place and orient its fire that way.

The bullet test places the creature on the terrain 12 units ahead and fires from three units behind the creature's transform position. That assumes the body collider is centred on the transform, which it probably isn't. Other parts of the world setup are also changing, such as placing scenery in a random order of types, so I'd rather not depend on that assumption. Instead I'll turn the creature to face the player, shift it so the body collider's bounds centre lands on the aim point, and spawn the bullet three units behind that centre. The bullet then crosses the body whatever the mesh offset is, and the single-hit assertion keeps testing what it claims to.